The members plugin's view models no longer build against the current shared libraries. The MVVM toolkit is now referenced under the GalaSoft.MvvmLight namespaces, not the old MvvmLight ones. The business classes such as PTypeBiz now take a third constructor argument after the company ID and auth token. The payment-type selection view model needs to compile and behave as it did before against these dependencies.

This view model imports RelayCommand from MvvmLight.Command, and that namespace no longer resolves. It also creates PTypeBiz in two places with only the company ID and auth token: once in the constructor to load AtypeList through GetPayments(string.Empty), and once inside SearchAtypeCommand. PTypeBiz now expects a third argument, so both calls fail to compile. The sibling view models are being moved to GalaSoft.MvvmLight.Command, and their PTypeBiz and CardTypeBiz calls now pass null as the third argument. I'll do the same here so the plugin stays consistent.

Passing null is the smallest change and keeps the current behaviour, assuming the new parameter is optional context that is allowed to be null. I still need to check how PTypeBiz treats a null third argument, because a null dereference there would only show up at runtime. I'm not adding a helper to build the biz object, since the other files just pass null inline. The null-list and null-filter handling around GetPayments stays as it is. A test should confirm that the initial load and the search command still fill AtypeList, and that a null filter is still sent as empty text.